When a SelectFilter is passed to the typed GetInternal calls (check/promissory notes by JTCekSenType, slips by JTFaturaTip), any CustomParam entries the caller set are dropped and the caller's filter object gets overwritten. The caller's own parameters should be sent alongside docType, and the caller's filter should be left untouched.

Right now, when a filter is assigned, GetInternal replaces filter.CustomParam with a fresh list that holds only the docType entry. That loses anything like a "q=..." parameter the caller put there. It also mutates the caller's object, so a reused filter silently carries docType afterwards and has lost its original parameters. I could append docType to the existing list in place, but that still changes the caller's object and would pile up duplicate docType entries on reuse. So I'd rather build a new SelectFilter that copies ExpandLevel, Fields, Filter, First, Last, Limit, Offset and Sort, with CustomParam as a copy of the caller's list (or an empty one if it is null) plus docType. The slip lookup has the same pattern and needs the same treatment.

In the notes test I build a filter whose only CustomParam is a "q=" escaped BordroNo filter for a note of a different type. The call should return nothing, which shows the parameter really is sent. Afterward the filter's CustomParam must still equal exactly that one entry. The slip test does the same with a CariKod filter and expects only "W1".